The game tests fake a drive in their own way. They find the car's SoundController through CarSpawner, set its values once, and then run time. The Program harness already has a loop that feeds slip, speed and collision on every frame, so the two disagree. The race tests should drive the car the same way the harness does, with no second copy of the lookup or the input setup.

Right now Program has a private Find<T> helper built on FindObjectOfType and a private Drive method. Drive steps in 0.02f increments up to the requested seconds. On each step it looks up the SoundController again and writes score, collision and carController.veloKmh. GameTests has its own copy of Find. Its Race method reaches the SoundController through CarSpawner's car, sets the fields once, and then calls Run. If anything resets those fields between frames, the test and the harness would see different inputs. I will make Find and Drive public so GameTests can pull them in with a using static directive, drop its private Find, and have Race call Drive.

I will also do the SoundController lookup once, before the loop. A single car is driving for the whole call, so searching the scene every step is wasted work. One thing to check is that FindObjectOfType returns the spawned car's controller, which is the one Race used to reach through CarSpawner. The race tests should still produce the same ScoreListener results. If they don't, the difference probably comes from writing the inputs every frame instead of once.